The gun selection list code is hard to read because its local names say nothing. The loop that builds the primary and secondary gun lists uses `tmp` for each spawned item and `line1`/`line2` for the row counters. The coroutine that slides the selection highlight uses `o` for the highlight and `temp` for its step direction. Anyone changing this screen has to work out what each name means. Please give these names clear meanings and update the comments that refer to them. The list must look and behave exactly as it does now.

`InitGunList` walks every value of `GunType` and instantiates `gunItemPreafb` for each one. It decides primary or secondary from the thousands digit of the id (`gunId % 10000 / 1000 == 1`). Each item gets a `delegateClick` lambda. The lambda re-parents the shared highlight (`mainGunSelect` or `subGunSelect`) to the clicked item, starts `MoveSelectBg`, dims every entry in that list to 155/255, and brightens the clicked one to 244/255. The item is then placed at y = 190 - 170 times its row and added to the container. The two branches count rows separately, in `line1` and `line2`. `MoveSelectBg` reads the highlight's local y, picks a step sign, moves it 30 units per frame while the absolute y is above 30, and then snaps it to (1, 0, -9).

The logic works, but the names hide what it does. `tmp` is the gun item that the lambdas close over, and that is the part a reader most needs to understand. `line1` and `line2` are the primary and secondary row indices. `o` is the highlight background, and `temp` is a direction of +1 or -1. I want `gunItem`, `mainLine`, `subLine`, `selectBg` and `direction`. They match the existing `mainGunList`/`subGunList` and `mainGunSelect`/`subGunSelect` naming, so primary and secondary stay easy to tell apart.

I am keeping this to local renames. The code invites bigger cleanups, such as merging the two near-identical click lambdas into one helper, or moving `Init` to the same point in both branches. The secondary branch calls `Init` after `AddItem`, while the primary branch calls it before. Either cleanup could change behaviour in ways I would have to check against `GunShowItem`. I also leave the misspelled field `gunItemPreafb` alone. It is probably a serialized inspector field, and renaming it could break the scene reference unless that is handled, which still needs a look. Local variables and a private coroutine's parameter are not serialized, so renaming them is contained to this method and the coroutine.

The closure semantics are the one thing I have to watch. `tmp` is declared inside the loop body, so each lambda captures its own item. `gunItem` must be declared in the same place, and every use inside both lambdas must change, including the re-parenting and the final `SetColor`. If one reference were missed, the build would fail, so the compiler covers that. In `MoveSelectBg`, `direction` still starts at 1 and flips to -1 only when `deltaY > 0`, and the loop condition and snap position stay as they are.

The comments need updating too. The one about the lambda capturing `tmp` should name the new variable. The row-position comment refers to "line 2" as the third entry, and it should now say `mainLine`. Its arithmetic, 190 - 340 = -150, stays correct. The comment about `Init` ordering in the secondary branch is still true and stays.

Because nothing should change in behaviour, a check should pin down the observable results. Primary items land at y = 190 - 170·n in `mainGunList` and secondary items at the same formula in `subGunList`, with counters that run independently. Clicking an item re-parents the matching highlight to that item. It leaves every other entry at 155/255 and the clicked one at 244/255. The highlight ends at local position (1, 0, -9) whichever side it started from.